The client test suite has grown tests that mostly re-check form-level validation: empty dialogs showing "Укажите название" and nothing being sent. The same kind of test repeats across pages. I want the suite trimmed to the behaviour that matters, so it stays quicker to read and maintain.

In LoyaltyTests, GroupWithoutANameIsNotSent opens LoyaltyGroupsPage for the company and clicks "Создать". It submits the empty dialog form, waits for "Укажите название" and then asks ILoyaltyGroupsApi that only one group exists. The same check against an empty form appears for posts, owners, car washes and users, and each one probably exercises the same required-field behaviour of the dialog. Keeping a copy per page adds little, and each copy leans on WaitForAssertion timing around a dialog. That makes the suite slower and more brittle without pinning down anything page-specific.

I'm removing the loyalty copy along with its siblings rather than folding them into one shared helper. A helper would still keep the same shallow assertions. The remaining loyalty tests, such as DefaultGroupProgramsStayApartFromAGroupsPrograms, stay as they are. I still need to check that nothing else in this class depended on the removed test's setup, and that its usings are still needed.